Across the project, many source files carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and produces IDE warnings. Trim each file's imports to those it actually uses, with no change in behaviour.

In this file the header imports EvveRo.RENBELIX.SqlManager, EvveRo.RENBELIX.CloudTools and EvveRo.RENBELIX.Model.Metadata alongside the namespaces the code relies on, such as the LoadControl and MetaData ones and the static imports of DSTimers, DSConstantArea and DSToolkitBase. Those three probably contribute no types here. I want to drop them rather than annotate or suppress the warnings, because a using directive has no runtime effect and stale ones only mislead readers about where types come from. The same clean-up applies to many other files.

The risk is an extension method or a type name that resolves only through one of these namespaces. Removing that using would break the build or bind a call to a different overload. Static imports and aliases need the same care, so I leave every static import here untouched. The check is a full build with no new errors and the existing tests passing unchanged.